When Select Special opens with objects already selected, ticking those items in its junction or pipe list before the window has a handle fails. The pre-selection should appear ticked, and the counts should still be right once the window shows.

List_ItemCheck handles ItemCheck on both LST_ShowJcts and LST_ShowPipes. It always calls Me.BeginInvoke with ShowCounts, because the new check state is only applied after the event returns. When the selection is ticked before the form is shown, no window handle exists yet. BeginInvoke needs one, so the call throws and the pre-check breaks. I'll guard the call with IsHandleCreated and skip the deferred refresh when there is no handle. Before the window shows, its Load counts the items, so nothing is lost.

I'm not forcing a handle with CreateHandle or counting synchronously. Counting inside the event would read the old state, and making a handle early only to queue a refresh that Load repeats seems wasteful. A test should build a SelectSpecialForm, add an item, call SetItemChecked(0, True) before showing it, and assert that CheckedItems.Count is 1 with no exception.